When a stage's last regular units are waiting for a free unit slot, the stage can end, or its boss can appear, before those units ever spawn. With a single slot, a unit queued behind an earlier one is skipped. Every scripted unit should spawn before the stage completes or the boss is announced, whether or not the stage has a boss.

At present the moment m_queueUnits empties is treated as the end of the regular wave. If CurrentLevel.BossId equals m_withoutBoss, GameState.Instance.EndStage(true) runs immediately. Otherwise WaitingForBoss is set. But dequeuing is not the same as spawning. Units that cannot get a slot probably go into m_queueToSpawn, so a stage without a boss ends while they are still pending. For boss stages, the WaitingForBoss branch only checks AliveUnitsCount and BossTween, so the boss can also come early.

I will make dequeuing the last unit always just set WaitingForBoss. The update branch then acts only when m_queueToSpawn.Count is zero. There it either ends the stage, if there is no boss, clearing WaitingForBoss so EndStage fires only once, or it starts BossTween as before. This keeps one place that decides the wave is over. The test should use a one-slot level with two units, run it with boss 0 and boss 10, kill the first unit, and assert that the Archer spawns before the stage-complete panel or the boss tween shows.